Monsters in random-move mode never wander to the first path block, because the random index skips entry 0. A map with a single path block cannot be used for random movement at all. Every entry, the first included, should be a possible destination.

In MotionsRobotSuicide's Random case, the destination index comes from UnityEngine.Random.Range(1, allPathBlockList.Count). The integer overload includes its lower bound of 1 and excludes its upper bound, so index 0 can never be drawn. With a single entry, the range is empty and the call returns 1, which is out of bounds. The fix is simply to start the range at 0, which covers every valid index, and to change the comment to match. Offsetting the result or checking it some other way would only hide the off-by-one.

The same pattern appears in the other movers: RobotGeneral, RobotWasteCleaner, RobotAssault, CinderLight, CinderMagma and the three Statue classes. They need the same fix so that every monster behaves the same way.

An empty list still yields 0 and throws, so callers with no path blocks still need a look. A test should check that index 0 can be drawn and that a one-entry list returns that entry.